Searching jobs fails whenever the search words match more than one event. The event-ID terms are glued onto the query text without a separating space, so the generated SQL comes out malformed and the database rejects it. Searches that find several events should return their matching jobs like any other search does.

In the data access code, each query builder loops over the event-ID array (objSerialNoArray here) and appends "OR JobInfo.EventID = " followed by the number, with no leading space. With two or more IDs, each number runs straight into the next keyword, giving text like "= 12OR JobInfo.EventID = 13", which is invalid SQL. Even with a single ID, the term probably sits directly against whatever came before it. In one sibling file that is a "like ?" clause, and the same likely holds here, but I still need to check what each builder appends just before the loop. When the array is Nothing or empty, no terms are added, and that path was already fine.

The smallest correct fix is to put a leading space on the appended fragment. That matches how the surrounding fragments such as " OR JobInfo.UserSerialNo like ?" are already written. I could restructure the loop around a join, but that would change more code than the bug needs. The same loop appears in three query builders in this file and in several other data access classes, so I will fix every copy and search the project for any further "OR JobInfo.EventID" concatenations. A test should build the query with zero, one and several IDs and check that every OR is separated by whitespace and that the SQL runs.